The Db model for this charge/item record drops fields that the backend now sends: the charge class, the executing department, and the package pinyin and wubi lookup codes. Client code has no way to read or send them. The model should carry these values through JSON round-trips so that screens can display and search on them.

Today the class exposes properties up to LISEQUIPMENT. Each one is a wrapper over the base model's GetString/SetValue with an explicit column key, and the ones I'd expect to be serialized carry [JsonProperty]. The payload coming back from the service has gained charge class, execution department and the pack pinyin/wubi codes. Nothing maps them, so they are silently dropped on deserialize and lost when the object is posted back. I'll add four string properties, ChargeClass, ExecDept, PackPyCode and PackWbCode, using the short get => GetString() / set => SetValue(value) form. That form probably keys on the caller's member name. It matches how the other models being extended in this same pass are written. I'm not adding explicit keys the way the older properties do.

The using for RenneZa.His.Models.HisView looks unused, so I'll drop it while I'm here. Before that I'll confirm nothing in the file resolves through that namespace. A test should deserialize JSON containing the four fields, check they land on the properties, and check they re-serialize under the same names.